Decomposing JieYuan items into YuanShen money is not atomic. Items get deleted from the bag before the money cap is checked, so a failed check loses the items and pays nothing. The same item can also be counted twice. Decomposition should pay for each item once and delete nothing when it cannot pay.

In the decompose loop, each eligible jieYuanItem adds tabJieYuan.Decompose to resolveMoney. It is then deleted at once via DeleteJieYuanUnitInBagByGuid and its guid is appended to result.List. After the loop, CanAddMoney checks MONEY_YUANSHEN. If that fails, the method returns, but the items have already been removed. Also, nothing stops a guid that repeats in the input from adding to resolveMoney twice.

I'll skip any guid already in result.List before adding its value. The loop will only collect guids and total the money. Deletion moves to after the CanAddMoney check, looping over result.List just before AddMoney. That way a cap rejection leaves the bag as it was.

One thing needs checking: whether a caller expects result.List to be empty on the early return. It probably reads it only on success, but I should confirm that.

Tests should cover three cases. A batch that would exceed the cap should delete nothing. A duplicate guid should be paid and deleted once. A normal batch should delete every listed guid and pay the summed value.